Immortality can end too early. If the runner triggers another immortality power-up while an earlier countdown is still running, the old countdown finishes anyway: it clears immortality and hides the indicator and bar. The player can then lose a life they should have been protected from. Immortality must stay active, with its indicator showing, until the newest pickup runs out. Double coins must not be on when a run starts. The job tests need to cover this case and match the current tuning of the shadow and decor behaviour.

In CharacterController, the immortality coroutine shrinks `imortalityBar` over `steps` frames. After the loop it always sets the bar width to zero, sets `isImmortal` to false, deactivates `imortalityBarHolder` and disables `immortalityIndicator`. Nothing checks whether a new immortality pickup has arrived in the meantime, so a stale countdown can cancel a fresh one. `powerUp1` looks like the flag that signals such a pickup, though its exact meaning is unclear and I still need to confirm it. I'll make the loop stop early when `powerUp1` is set, and run the teardown only when `powerUp1` is still false. `powerUp2 = false` stays unconditional, as it is today. A separate guard, such as a generation counter, would also work, but the existing flag is the smaller change. `isDoubleCoins` currently defaults to true. It should default to false so that the existing assertion that double coins are off holds for the right reason.

In the power-up job test I'll add a second scenario after the existing expiry checks. It places something at (0, -3), waits 0.5, drops something at (1, -3), then waits 2.5. It asserts that `World.LIVES` is 1, `Runner.isImmortal` is true and `World.immortalityIndicator.enabled` is true. That pins down that the overlap doesn't end immortality.

The other expectations in this file need updating. The shadow starts at an alpha of about 0.99 and drops below 0.84 after "key W", not 0.85 and below 0.7. For decors, I'll add a decor at position 30, call `clearInvisible`, and check again that only `kept` remains as a single child. For the wall, I'll assert that `getBottomBoundPosition` and `getTopBoundPosition` return 1.5 and 3.5, in line with the calculated bounds of 1.5, 0.5, 5 and 2.